The editor's member names are hard to follow: several are single letters, and others, like the handler wired to the document's UserInterfaceCommand event, do not say what they do. I want these members to have descriptive names so the code can be read and maintained. Attaching and detaching documents must keep working as it does now.

When the Document property is set, the setter detaches its handlers from the old document, including UserInterfaceCommand bound to PerformUserInterfaceCommand. It then attaches the same set to the new document before it calls core.Initialize(true) and applies a Measure | Reset refresh. Across the editor I am replacing unclear names with descriptive ones, such as FindMatch, RemoveInternal, UpdateCaret and ClearCache. The handler method that this event points to is getting the name HandleSemanticParseDataChanged, so both the -= and the += sites in this setter have to name it.

The detach and attach must stay paired. Removing a delegate only works when it names the same target and method as the one that was added. If I rename only one site, the old document keeps the handler and the control gets events from a document it no longer shows, or the code does not compile. The method declaration probably needs the same rename, and any other callers of the old name still need a look. A test should set Document to one document and then to another, then raise UserInterfaceCommand on the first one and check that the editor no longer reacts.